Today, FindByPK and FindByPK1 apply the Dynamic LINQ projection before the extraWhere filter. As a result, extraWhere can only name members that the projection keeps. A caller who wants to filter on a column without returning it has no way to do so. We want extraWhere to be able to refer to any member of the entity, whether or not that member is projected. This should hold the same way across all generated entity classes.

Both methods in CF start from findByPK(dc, Cd_CF). They then wrap the projection in "new(...)" and call Select, and only after that call Where(extraWhere). Because of that order, the Where string is parsed against the runtime type that Dynamic LINQ builds. Any member the projection does not list cannot be resolved. The fix is to reverse the order, so that Where runs against the entity and Select comes last. I could instead fold the filtered members into the projection, but that changes the returned shape. I could also tell callers to project the columns they filter on, but that is awkward. Reordering keeps the result type exactly as the projection specifies.

When projection is null, nothing changes. When extraWhere is null, nothing changes either. Any extraWhere that is valid today names only projected members, and those members are real entity members unless the projection renames them with "as", so in that case it still parses, probably with the same meaning. I need to apply the same reorder in FindByPK1 so the reader variant matches. The comments that describe the old ordering must be rewritten. The other entity classes need the same edit. A test should filter on a member that is left out of the projection and check that a row comes back. It should also check that a non-matching filter returns null.